The UI manager's check for whether any window is open is named `IsHideAllUI`, which reads as the opposite of what it returns. Callers in the ball collision code and the auto-merge code end up looking inverted, which invites mistakes. The code also has leftovers that hurt readability: a doubled `.transform.transform`, and meaningless local names such as `ccc`. These should read clearly, with no change in gameplay behaviour.

In `UIMgr`, the method under the comment "是否有窗口打开" (is any window open) loops over the manager's children and returns true when a window is showing. Its name, `IsHideAllUI`, suggests the reverse. In `Ball`, a collision with a "RewardScore" object only proceeds when `!UIMgr.ins.IsHideAllUI()`. With the name as it is, that reads as "when UI isn't hidden", which is exactly the wrong way round. I'm renaming it to `IsAnyUIOpen` and not flipping its logic, because that would force every caller to invert. Every call site has to move with the rename. In this file that's the red-box check. `SynthesisMgr.AutoSynthesis` also calls it, and its comment needs fixing to say "while a window is open". Any other callers still need a look so the build stays intact.

While I'm in `Ball`, I'm dropping the redundant `imgItem.transform.transform` in the three places that toggle the `TrailRenderer`. I'm also renaming `ccc` to `dir`, since it picks one of four directions from `Random.Range(0, 4)`. Neither touches behaviour. A test should confirm three things: the reward-box branch still runs only when no window is open, the trail still turns on in battle and off on hitting "Finish", and the stuck-ball nudge still picks among the same four cases.